In RandomCharacterAnimation, the field that times a playing animation is named `timer2`. It sits next to `timer`, and the name doesn't say what it measures. Anyone reading or changing the animation timing has to work out which timer does what. It should have a name that says it tracks elapsed time of the current animation.

The class keeps two float timers. `timer` seems to drive the interval before a random animation starts. `timer2` builds up `Time.deltaTime` only while `playingAnim` is true. When it reaches `animLength - 0.4f`, the code cross-fades back to "Idle" over 0.2 seconds, resets the counter to zero and clears `playingAnim`. The only problem is the name: `timer2` suggests a second copy of `timer` instead of a clip-elapsed counter. I'm renaming it to `animTimer` so it matches `animLength` and the `playingAnim` flag it works with.

This is a pure rename. The accumulation, the threshold comparison, the cross-fade call and the reset to 0 all stay exactly as they are, so behaviour can't change. The field is private, but I still need to check that no other member of the class uses the old name. Since it isn't serialized, renaming it shouldn't lose any Inspector data. A test would only confirm that Idle is still triggered 0.4 seconds before the clip ends.